The ResultsMapTests suite has a test for the Depth map's debug-only "Show Summary Statistics" menu item, and it does not earn its place. It turns on the global debug mode. It reads a private field of the message box form through reflection to get the text. Because the statistics come from the terrain's coarsest level, it can only check the maximum depth within a wide range. The suite should stop covering this debug convenience, so that it only holds tests with firm, stable results.

Today ShowSummaryStatisticsOfTheDepthMap sets SharedData.DebugMode to True inside Window.Run. It opens the plan, finds the Depth map, and shows its ContextMenuStrip to locate the "Show Summary Statistics" item. It registers an Answer handler for a form whose type name is "MessageBoxForm". That handler reads msgbox_text through a NonPublic instance field lookup and clicks OK. The test then compares depth.GetSummaryStats(0) against the message. The assertions are loose: Max must fall between 12.5 − 4 and 12.5 − 1, Min must fall between 0 and the mean, and CountValid must be positive. The comment says the ground under the area is only known to lie between 1 and 4 at its lowest.

The test is tied to details it should not depend on. The private field name and the form's type name can change with no visible effect. The flip of the global debug flag also has to be undone in a Finally block. The range checks say little about correctness. I could tighten the bounds or reach the message some other way, but the feature is a debug aid, and keeping it under test doesn't justify the coupling. So I drop the test outright rather than patch it.

Only this one test goes. The summary comment before the next test stays, and so does the "Edit..." / "Compute Stored" test that follows. I still need to check whether any helper was used only by this test. Map, OpenPlan and Answer are probably used elsewhere in the file, so they stay. If the menu item itself is being changed in other files, nothing in this file should still refer to it by name.